The SQLite data layer reports failures with error codes whose names follow no common pattern, for example ErrorInSavingInventoryTransaction, masksGetProblem, DocumentSaveFailed and CouldNotSaveSetting. From the code alone, nobody can tell which storage operation failed.

Separately, when saving an inventory transaction fails after the transaction has begun, the cleanup can throw its own exception, which hides the real cause. Failures should surface the original error, wrapped in a code that clearly names the SQLite operation involved.

In the transaction repository's save path, the catch calls transaction.Rollback() whenever a transaction exists, then wraps the error as ErrorInSavingInventoryTransaction. By the time the catch runs, the using block has already closed the connection, and closing it rolled back the open transaction. Calling Rollback then throws on the closed connection. That new exception escapes from the catch and replaces the real failure. Dropping the cleanup altogether would leave the transaction object unreleased, so I only Dispose it. The null check stays, because a failure before BeginTransaction leaves transaction null. The document repository's save and delete have the same Rollback pattern and need the same fix.

The codes in the header and lines helpers get renamed as well, to SqLite_TransactionHeaderSaveError and SqLite_TransactionLinesSaveError, and the journal save uses SqLite_JournalSaveError. The same naming runs through the document, mask, log, price, location, barcode mask and settings repositories, including the doc comments that mention codes. The enum itself and any callers matching the old names still need a look. A test should make the command fail after BeginTransaction and assert that the thrown InventoryException carries SqLite_JournalSaveError and has the original exception as its inner one, not an error raised by Rollback.